Several piping valve symbols use local variable names that do not match what the values are, which makes the geometry hard to follow and easy to break. In one symbol, a value called bodyAngle1 is not an angle at all. It is the minor-to-major axis ratio passed to the elliptical arc for the curved body. The name should say what the value is, so readers stop treating it as an angle. The symbol's geometry and outputs must stay exactly as they are.

Inside the plate-cut block I compute partialChord as half the valve diameter minus tan. I then divide 0.05 times the valve diameter by partialChord and store the result in bodyAngle1. The very next statement sets bodyAngle to a real angle, π/2 minus plateAngle. The two names sitting side by side suggest bodyAngle1 is a second angle of the same kind. It is not. The comment above the CreateEllipticalArc call already says the value is the minor-to-major ratio: the major axis lies along the flat cut, the minor axis along X, and a shorter partialChord gives a flatter arc. So the name misleads readers and contradicts the comment.

I am renaming the local to axisRatio and using that name at the single place it is passed into CreateEllipticalArc. I am also updating the comment so it refers to axisRatio. The expression, the arc centre, both axis vectors, the start angle and the sweep all stay the same, so the Curve Body projection should come out identical. I am not touching the possible division problem when partialChord is zero or negative, because this is a rename only. Sibling symbols get the same kind of rename, for example curveAngle becomes padThickness and radius becomes insulationDiameter. Any remaining references to the old names in those files still need a look. A test should pin down that the Curve Body output geometry is unchanged for a representative set of parameters.